The library guards shared state with C# `lock` statements on plain objects. On the Crestron processors it targets, we want that synchronization to go through the SIMPL# framework's own critical-section primitive, and to do so consistently across the code. The behaviour must stay the same: mutual exclusion, with the lock always released on exceptions and early returns.

Right now `Lazy<T>.Value` takes `lock (_lock)` on a private `object`, checks `_value` for null, creates a `new T()` if needed, and returns it. The same monitor pattern appears in the debug outputs, in `AppDebug`, and in the core connection class. In that class and in `AppDebug`, some sites lock the collection itself (`_outputs`, `_elements`). I'm moving all of these to Crestron's `CCriticalSection`, so each file needs `using Crestron.SimplSharp`.

`CCriticalSection` has no language sugar, so every site becomes `Enter` followed by `Leave` in a `finally`. That keeps exactly what `lock` guaranteed on throw and on early return, such as the `return _value` in `Lazy` or the generation-mismatch exit in the connect path. Where the code locked a collection directly, I add a dedicated section such as `_elementsLock` or `_outputsLock`, since a dictionary or list can't serve as the lock. Nested `try` blocks inside `Send` and `Write` have to remain inside the outer one. The other `lock` sites further down the connection class need the same treatment. A test should check that `Lazy.Value` returns one instance under concurrent access.